The three functions that list assignments (all of them, those for a group, and those for a player) do not build their assignments themselves. They hand each row to a shared private helper, NewAssignment. Someone reading or changing one listing has to jump to that helper to see how a row becomes an assignment, and any change there affects all three at once. I want each listing to turn its rows into assignments by itself, inside its own loop. What callers get back must not change in any way: the same fields, the same empty-string handling, the same time-of-day rounding.

Each of the three listing functions runs the same joined query over TblAssignments, with LEFT JOINs to TblGroups, TblPlayers, TblPlaylists and TblTickers. The unfiltered one adds every row. The group one adds a row only when Groupid is not DBNull and equals GroupId. The player one does the same with playerid. In every case the row goes to NewAssignment, which fills a Server.Assignment and returns it, and the caller adds that to the collection. So the per-row mapping sits in one private function, away from the loops that use it.

What I want is for each loop body to hold its own mapping, so each listing can be read and changed without touching the other two. I am taking that on with my eyes open. The mapping will then exist three times, and any later change to the Assignment fields has to be made in three places. The alternative the code itself points to is to keep the helper and just document it better. That fails the actual goal, which is that no listing should depend on a shared routine for its shape. So the helper goes away once the three copies are in place, and nothing else in the file should still call it. Before I remove it, I need to search the project for other callers.

Each copy has to match the helper field for field. DBID comes from ID. Group, Player, Playlist and Ticker come from the joined name columns with & "", so a LEFT JOIN miss becomes an empty string. MMSChannel gets the same & "" treatment. Type, Priority, DateFrom, DateTo, the seven day flags, and the TV and MMS mode, position, size and TVChannel columns are read directly. A DBNull in any of those still fails the conversion and throws inside the Try. TimeFrom and TimeTo are read as Date and rebuilt as a TimeSpan from hour, minute and second. The date part and any fractional seconds are dropped, so a stored 14:05:30 on any date becomes 14:05:30.

I move the helper's explanatory comments, about DBNull turning into an empty string, about the columns that must not be null, and about keeping only the time of day, into the first copy, in the unfiltered listing. I do not repeat them in the other two. The player listing uses a variable named assignment rather than n, which reads better there. It is only a name, and each copy declares its own local d for the time conversion, so the names do not clash.

The loops, the filters, the disposal of the table in Finally, and the shared query text all stay as they are. Only what happens inside the add branch changes. The Catch blocks keep whatever they do now. A row that throws still ends the whole call the same way as before, because the conversions are identical and still run inside the same Try.

A test should pin down that the results are the same for all three listings. A row with no matching group, player, playlist or ticker should give empty strings for those names and for a null MMSChannel. A time stored with a non-zero date and fractional seconds should come back as a whole-second time of day. The group and player filters should still skip rows whose key is DBNull. A null in a required column such as Priority should still make the call fail rather than return a partly filled assignment.